The overloaded == operators on CtlCatalogo and CtlElemento return false whenever the left operand is null, even when the right is also null. Writing x == null therefore never tells whether x is null. These types should follow ordinary equality semantics, where null equals null.

Right now operator == on CtlCatalogo and CtlElemento checks (object)a == null and returns false at once. So null == null is false, and a variable compared to null with == looks non-null. The old comments admit this and ask callers to use ReferenceEquals or a cast to object. That is a trap for anyone who writes the natural test. The same pattern shows up in many other MideVan types: Fs3EleTrave, Fs3EleTraveWinkler, RelStileTab, RelStileTes, RelTabCella, DatiVertice, G2dTagliaPoligono. They should all get the same fix so the behaviour is consistent.

The smallest fix is to keep the existing null guard and return (object)b == null instead of false. A non-null left operand still goes to a.Equals(b), as before. That path presumably handles a null argument already, but I should check. I assume operator != is written as the negation of ==, so it becomes correct too, but that still needs a look. Tests should check that null == null is true, that null == x and x == null are both false for a non-null x, and that != gives the opposite result in each case. Callers that relied on the old behaviour probably deserve a quick scan.